The output-parameter test only prints the DateTime it reads back, once by index and once by the "@MyOutputParam" name, so it passes even if the value is wrong. It should fail whenever either lookup returns a date other than what the procedure sets.

Right now the test reads the output parameters after the call. It takes the first one with GetValue(0) and Fetch<DateTime>(), then looks up "@MyOutputParam" by name, and writes each value to the console with ToShortDateString. Nothing compares either value to an expected one. If a lookup returns a default DateTime or the wrong parameter, the test still passes as long as the fetch does not throw. The same weakness runs through the other tests that only check for null or print results, so I'm tightening them all together.

I'll assert that each lookup equals 17 May 2004, the date the procedure is expected to set. Both the index and the name paths get their own check, because either could break without the other. Comparing the full DateTime is better than comparing printed strings, which depend on culture. The date has to match what the stored procedure sets, so I still need to check that it has no time component.